Timestamps in the data analysis graph advance too slowly. Each step of the reader moves over six samples, but the time moves on by only one sample period, so a selected range reports an end time much earlier than the real one. Times taken from a selection should match when the samples were recorded. Also, a test comment about closed epochs contradicts its own assertions.

In the page-reading loop, the read position moves over six samples per pass, but dtTime only grows by dFrequency milliseconds. Every sample after the first therefore gets a timestamp that falls further and further behind. That is why GetStartAndEndDateFromGraph for points 51 to 150 currently gives "2024-02-03 10:00:03:000#2024-02-03 10:00:06:490". I could step the time once per sample inside the loop, but the loop already takes one increment per six-sample read. Scaling that increment to dFrequency * 6 keeps the time and the position moving together, with a comment saying why. The break comes before the increment, so the last pass does not push the time past the data.

The test should pin the corrected range string, now ending at 10:00:08:940, while the start stays at 10:00:03:000. The subset plot should still hold 100 AccY points, which checks that only the timing moved and not the selection. While I am in this test, I want to fix the epoch comment. It says six 5 s epochs and three 10 s epochs close, but the assertions expect five and two. I'll reword it to say the last epoch of each stays open, so the comment no longer reads as a contradiction.